Several tests build the trigger alerter that Program.Main uses by hand. Each copies the same long connection string (user, password, host, port, database, schema velnelia_sabs2, utf8) and the same event list "event1,event2,trigger event". If the connection settings or the event names change, every copy has to be found and edited, and one that is missed quietly stops matching the program. The tests should build that alerter from one place so they stay in step with each other and with Program.Main.

In this file two tests set Program.TriggerRecipient by reading Program.GlobalData.SABSPGServer into a local and formatting a PgSqlConnection string from DBUser, DBPasswort, server, port and Datenbank. They then wrap it in a PgSqlAlerter for "event1,event2,trigger event" and call Start() on it. Another test file has the same expression again, written with fully qualified Devart names. Three copies of one long line are three chances for them to drift apart.

I'll add a static method, Alerter(), to the existing Start helper class, next to Zeigen and Aufruf. It builds the connection and the alerter and returns it without starting it. Leaving it unstarted matters. The two tests here start it straight away, but the test in the other file only assigns it and never calls Start(). The helper should not decide that. Its summary should say so: it is the alerter Program.Main builds, not yet started. I keep the settings lookup inside the method. That way it reads whatever SABSPGServer holds when it is called, which means after TestDb is set up, just as the inline code did.

Each call site then becomes Start.Alerter(), and the local `s` goes away where it only served the connection string. In the first test the existing comment about Program.Main stays. The other file's test switches to the helper too, so its fully qualified Devart names are no longer needed there. Behaviour does not change, so no new test is needed. The existing tests that rely on the trigger recipient will run on the alerter the helper produces.